When a find control behavior's validation config is set to an empty JSON object, with no column rules at all, creating a macro group with a blank name should still be rejected with "Field 'Name' is required". Required-name validation must not depend on column rules being configured, and this needs to be pinned down by a regression test.

Only the test file changes, so this is a test that pins behavior the service is expected to have. The existing tests in this class cover the macro group find control service, for example that GetItem with a random Guid fails. Nothing yet covers a ValidationConfig of "{}". The setup registers a MacroGroups behavior row through FindControlBehaviorRows.Add for FcMacroGroupService, saves it, then looks it up with ListFindControlBehaviorFactory and sets ValidationConfig to "{}". Then it gets the service through IFindControlServiceFactory and calls CreateItem with an FcMacroGroupDto whose Name is empty.

The likely risk is that an empty config, once parsed, yields an empty rule set that replaces the default validation instead of adding to it, so the blank name slips through. The test asserts two things: CreateItem is not successful, and GetValidationResultErrorMessages contains the exact text "Field 'Name' is required". Checking the message, not just the failure flag, shows the rejection comes from the required-name rule and not from some other error. I pass an empty RelMacroGroupSecurityList so a null list cannot cause the failure instead.